Selecting a grid row by column value with SelectCurrentItem sometimes focuses and highlights the wrong row. The row whose column actually holds the requested value should become the focused, selected row, so that callers act on the record they asked for.

In SelectCurrentItem, once a row is found (rowHand is not -1), the code clears the selection and then passes rowHand through gridView.GetRowHandle before setting FocusedRowHandle and calling SelectRow. rowHand is probably already a row handle, since the lookup appears to use the same logic as A4.Function.GetRowHandle, which the tests treat as a handle. Running it through GetRowHandle treats it as a data-source index and converts it a second time. When handles and source indices match, this makes no difference. When they differ, for example in a sorted grid, it lands on another row. The fix is to pass rowHand straight to FocusedRowHandle and SelectRow. I should check that the lookup really returns a handle and not a source index.

The existing test selects "B" and expects row 1, which may pass by coincidence if that row's handle and index agree. I'll switch it to "A", which the test already shows has handle 2. It should assert that FocusedRowHandle is 2 and that GridControl.Rows[2] is selected. That way the test pins down that the row actually holding the value is the one focused and selected.